Generating the sun-duration report is unreliable. The report setup runs on a background thread, but the WinForms ReportViewer must be touched from the UI thread, and only once its window handle exists. The report should load dependably once the view is laid out. Repeated loads must not stack up duplicate data sources.

Right now the viewer is configured inside Task.Run. On that thread pool thread the code sets ProcessingMode, sets ReportEmbeddedResource, adds the ZoneReportObjects and WindowReportObjects data sources and sets the parameters. Only RefreshReport is marshalled back through a nested invoke. ReportViewer is a WinForms control and has thread affinity. Configuring it off the UI thread, and possibly before the WPF host has created its handle, is probably why loading fails or behaves erratically.

I'll queue the whole block on Application.Current.Dispatcher with BeginInvoke at DispatcherPriority.Loaded. That runs it on the UI thread after layout, when the host should have created the handle. I keep the inner RefreshReport invoke as it is. Plain Invoke would block the caller, and Render priority could still run before the handle exists. I also clear DataSources before adding, so a second call on the same viewer doesn't end up with duplicate entries. A test should check that a repeated load leaves exactly two data sources and that the report still renders.